On a non-iOS platform such as the macOS editor, the bundle version and bundle identifier lookups already return empty strings. The IDFA and OpenUDID lookups do not. They still call straight into the native iOS functions, which probably fails or misbehaves outside an iPhone player. Both device-ID getters should return an empty string off iOS, matching the bundle-info getters, and the tests should confirm this.

In NSMainBundleBinding, getIDFA and getOpenUDID return _nsIDFA() and _nsOpenUDID() unconditionally. The test already expects getBundleVersion and getBundleIdentifier to return "" once Application.platform is OSXEditor, so those two are probably guarded on RuntimePlatform.IPhonePlayer. The ID getters are the odd ones out. I'll add the same check to both: call the native function only when the platform is IPhonePlayer, and otherwise return string.Empty. I'm not putting a try/catch around the native call. A platform check matches the existing getters and avoids touching the native entry points on other platforms.

In the tests, the off-iOS check currently sits right after the bundle-info check, before the IDFA and OpenUDID environment variables are set. I'll move the platform switch to after the device-ID check. The on-iOS assertions for all four getters then run first, and a single off-iOS assertion concatenates all four results and expects "". Because IDFA and OpenUDID are set to non-empty values by that point, an empty result really shows the guard working and not just a missing variable. I'll also shorten the comment on Logged so it no longer says "one line after another". The session checks that follow are unaffected.